DsoModel has some small readability problems. In the elongated-cloud generator, a local variable only copies the radial factor and adds nothing. In the rendering loop, the green channel has an odd name, cgch, next to cr and cb. The parallel loop also spells out its full namespace inline. I'd like these tidied so the code reads consistently and the next person editing the colour or geometry maths isn't slowed down. Rendering output, point placement and the random sequence must stay exactly the same. This is a cleanup, not a behaviour change.

In the point-generation loop, rr is drawn as Math.Pow(r.NextDouble(), 2.4). It is then copied into f, and f scales the normalised Gaussian direction. The y and z components are further multiplied by ratio. f is a pure alias, so I can scale by rr directly. The arithmetic is identical, and the number and order of calls on r don't change, so the generated cloud is the same for a given seed. I keep the comment about y and z being squashed by the axis ratio, because it still describes what Add receives.

In the render method, each row computes extinction from _dust, stretches the three accumulator channels, and writes BGRA bytes into buf. The green value is called cgch, which breaks the cr/cg/cb pattern used for the other two channels. I rename it to cg in every place it appears: the Stretch call, the Math.Max for bright, and the byte written at o + 1. That has to be complete, or the code won't compile. Channel order in buf stays blue, green, red. Alpha still takes the larger of the brightness and the extinction-driven term capped at 0.75, then scales by opacity, so the premultiplied-alpha guarantee described in the comment is unaffected.

Shortening System.Threading.Tasks.Parallel.For to Parallel.For only compiles if the file imports System.Threading.Tasks, perhaps through a global using. I still need to check that at the top of the file. I also need to make sure no other type named Parallel is in scope that could make the name ambiguous.

For tests, the useful check is that rendered output is byte-for-byte unchanged for a fixed seed and the same parameters. That would catch any slip in the rename or scaling.